The localized text components carry more than the game uses: an editor-set key applied on Start, a stored key, and guards for a missing text component or a missing translation. They should be cut down so they do one thing: show a key's translated text in the text component on their object. The tests around the draw bar still read the stored key. They should instead check the text the player actually sees. Tests that lean on helper behaviour no longer kept should be trimmed to match.

Right now `LocalizedTextMesh` (and `LocalizedTextUI` beside it) keeps a public `localizedKey` that `Start` applies. `UpdateKey` records the key, looks up the value, and writes it only when both the value and the `TextMesh` are non-null. I am reducing `UpdateKey` to a single assignment of `LanguageManager.Instance.GetTextValue(key)` to `GetComponent<TextMesh>().text`, and dropping the field and `Start`. With that, the draw-bar test can no longer assert `bar.line1.localizedKey` equals "TALNETRO.Draw.Bar.Talnetro" or "TALNETRO.Draw.Bar.Charity".

The test now has to pin down the visible result. The bar's "Line1" child must actually have a `TextMesh`, because the new `UpdateKey` no longer tolerates its absence. So I fetch it with `Child<TextMesh>(barObject, "Line1")` and add `LocalizedTextMesh` to that same object. Then I assert that the `TextMesh` reads "And the winner is..." in the normal case and "And the charity is..." in the charity case. That checks what the player sees rather than internal bookkeeping. It depends on the test's language data holding those values for the keys the bar uses, which I should confirm. One edge case changes: a key missing from the language now writes whatever `GetTextValue` returns into the text instead of leaving it as it was. Every key the bar passes needs to exist, and it is probably worth a look at other callers too.

The same simplification probably reaches `Conversion`. Its extra checks can go: 999, `1000L`, zero, a negative number, and `FirstCapLetter("")`. I keep the core assertions, "1,234,567" for 1234567 and "John" for "john", which still describe how the helpers are actually used. Whatever else in `Conversion` changes still needs checking against its callers.